When USPS answers an address check with a bare top-level error document, such as an authorization failure, instead of a per-address error, the address fixer does not fail the way callers expect. It should raise the usual "unable to fix address" error, just as it already does for "Address Not Found" replies and for non-200 responses. Callers should see one predictable failure no matter what shape the error reply takes.

The USPS path in the fixer checks for an OK status, then reads response.Data.Addresses[0].Error. When the body is a root-level Error element rather than an AddressValidateResponse, the deserialized Data probably has no Addresses list, or an empty one. Indexing into it then throws a null-reference or out-of-range exception instead of going down the failure branch. The fix is to guard the check with null-conditional access on Data and Addresses and to require Count > 0 before looking at element 0. I prefer that to catching exceptions around the call, because the bad reply simply falls into the same path as any other unusable reply. I still need to check that this path ends in UnableToFixAddressException and not some other error.

In the test class I make FailureThrowsUnableToFixAddress take the reply body as a parameter, so every case states what the server returns. I add a top-level error case that returns 200 with the authorization-failure XML and expects exactly one request. The existing cases stay as they are: the address-not-found reply, the 503 with an empty body, and the non-address text that sends no request. Apart from this, the file downloader now fails its task when the download fails instead of returning the error as a result, so its missing-file test now expects a WebException.